On the sell-by-table form, a table that has other tables joined to it shows those tables in a paged list with a page box and "<=" / "=>" buttons. Only the first page can ever be seen. The arrows do nothing, and picking a page in the box does not change the list. Once a main table has more joined tables than fit on one page, the rest cannot be reached. Paging in this list should work the way it already does for the main table list. Next, previous and choosing a page should each show the right set of tables.

The form already has what it needs to show any page of joined tables. There is `ShowConnectTable(page)`, the current page in `m_iThisConnectTablePage`, and the page size in `m_iNumConnectTablePerPage`. `btConnectTableNext`, `btConnectTablePre` and `cbConnectTablePage` are all set up in the designer code. None of them has an event hooked up, though. The buttons start disabled there, and something, probably `ShowConnectTable`, enables them when more than one page exists. So the controls look usable but nothing ever asks for another page. The fix is three handlers, wired in the designer section, that change `m_iThisConnectTablePage` and call `ShowConnectTable`.

I copy the existing `cbTableFoodPage` pattern rather than inventing a new one. Its important detail is that `ShowConnectTable` most likely sets the combo's selection itself. A plain `SelectedIndexChanged` handler would then redraw again, or loop. So the handler only acts when the combo has items and the selected index differs from the current page minus one. The buttons guard their bounds. Next only moves while the page is below the number of items in the combo, and previous only while the page is above 1. Extra clicks at either end then do nothing instead of asking for a page that does not exist.

The test needs real data that spans two pages. After the first click on table 3, it reads the page size from the private field by reflection so nothing is hardcoded. It then inserts that many tables, IDs 10 upward, with `MainTable` 3, and clicks table 3 again so the list reloads. The list counts table 3 itself, so it holds one more entry than a page. I expect page one to read "1/2" with 3 followed by IDs 10 through 8+perPage. Page two should read "2/2" with only 9+perPage. The test captures the page box text and the shown IDs after each step: the first page, next, back with previous, and then page 2 chosen in the box. It asserts the four results are page1, page2, page1, page2. The rest of the separate-checkout test runs unchanged after that.